When a record is split into its four panes (battery, temperature, voltage, current), each pane's text begins with a stray line-feed. The heading line is skipped, but only the carriage return of its Windows line break is dropped, so the leftover '\n' shows up at the start of every section. The wanted outcome is that each pane starts directly on the first line of content after its heading, with no leftover fragment of the heading's line break. This matters because the panes should display clean, predictable text.

Right now each section string is cut from recordStr at its label (batteryLabel, temperatureLabel, voltageLabel, currentLabel). Then the code skips to IndexOf(Environment.NewLine) + 1. On Windows, Environment.NewLine is "\r\n", which is two characters, so adding 1 only moves past the '\r'. The '\n' is left as the first character of each of the four strings. The existing comment even says so. After that, battery, temperature and voltage are ended at the next label, and current is trimmed back to its last newline.

The fix is to skip by Environment.NewLine.Length instead of 1. Then the offset matches whatever the newline actually is, rather than assuming a length. I'd rather do that than strip a leading '\n' afterwards or call TrimStart. Those would hide the off-by-one instead of removing it, and TrimStart could also eat leading whitespace that belongs to the content. The same change has to go into all four sections, because they share the pattern. I'll also rewrite the comment so it no longer describes the leftover character.

Edge cases: if a heading has no newline after it, IndexOf returns -1. The new offset is then -1 + Length, so on "\r\n" the Substring starts at 1 instead of 0. That is a slightly different silent result, so I should check that the headings always end with a line break. A test should build a record with all four headings and content and assert that each pane starts with its first content character, not '\n'.